Mobile login sends the username, password and department ID as URL query parameters on a GET request. Credentials should travel in a JSON request body on a POST instead, so the URL carries only the endpoint path and passwords with characters like & or = arrive intact.

Today the login builds a GET `RestRequest` whose `Resource` is a query-string template, and it fills the values with `AddUrlSegment`. That method is meant for path segments, so whether each value is escaped properly as a query parameter is unclear. A password containing & or = could probably be split or misread by the service. It also means the credentials are part of the request line itself. Moving to POST with a JSON body removes the templating entirely. I'll send an anonymous object with `Username`, `Password` and `DepartmentID` through `AddJsonBody`, and set the JSON content-type header explicitly. The property names have to match what the service deserialises, and I still need to confirm that on the service side.

The timeout and the `ExecuteTaskAsync` call stay as they are, and response handling shouldn't change. The login test needs updating. It should assert that the method is POST and that the path is just `/MobStoreService/MobileLogin` with no query. It should parse the body as JSON and check the password and department values. The user mapping assertions should keep passing as before.